The TVPhysics wrapper, like several other wrapper classes, is full of casts that do nothing. Literals are wrapped as (bool)(true) or (bool)(false). Native calls that already return bool are cast to bool. Pointers are cast to void* before being handed to Module.delete. None of this changes behaviour, but it makes the forwarding calls hard to read and hides the real argument lists and their defaults. I want the class cleaned up so that each call reads plainly, with exactly the same arguments, defaults and return values as it has now.

TVPhysics is a thin managed layer over the native CTVPhysics object. Most methods are overload families in which the shorter forms pass fixed default values on to a Module.CTVPhysics_* function. Some examples: DestroyBody(int) passes false for disabling attached meshes. SetAutoFreeze(int) passes true, 0.001F, 0.001F and 20. SetMaterialInteractionEvents(int, int) passes true, true, false. The defaults are written as (bool)(true) and (bool)(false). The Is* and TestCollision queries wrap a call that already returns bool in a (bool) cast. Every release of native memory, whether in SetCorePointer or after ConvertStringToChar for names and tags, is written as Module.delete((void*)ptr).

None of these casts does anything. A bool literal is already bool. If the native query functions really return bool, then the cast on their result is an identity conversion; I should confirm that return type before dropping the cast, because if any of them returned an integer, removing the cast would stop it compiling. The void* casts only make sense if Module.delete accepts void*. A typed pointer such as CTVPhysics* or System.SByte* would have to convert implicitly for the call to compile without the cast. C# converts any pointer type to void* implicitly, so the call compiles whether delete is declared with a void* parameter or with an overload or generic that takes typed pointers. If it turns out to be void* only, these call sites can still drop their cast.

The same cleanup is already going through the sibling wrappers. In the scene wrapper, ((float)(1)) becomes 1f and ((float)(0)) becomes 0f. The particle system wrapper's (float)(1.0f) becomes 1.0f, and (true) loses its redundant parentheses. The viewport and device-info wrappers drop (void*) before Module.delete, which compiles whether delete takes void* or typed pointers, and so here as well. I will follow the same style so the generated-looking wrappers stay consistent. I will not restructure them into optional parameters or merge the overloads, since that would change the public API and the marshalling attributes such as MarshalAs(UnmanagedType.U1) on the bool parameters and returns.

I leave every other cast alone because each one does real work. The (int)CONST_TV_PHYSICSBODY_BOUNDING.TV_BODY_BOX and (int)(eBoundingType) enum casts are real conversions. Removing them would break compilation or change overload resolution. The null checks before delete also stay, as does the pattern of storing into bRes and returning it. SetCorePointer still deletes any existing pPhysics before taking the new pointer. That means passing the same pointer twice would free it, and this cleanup leaves that behaviour as it is.

Edge cases are limited to overload resolution. If Module.CTVPhysics_CreateStaticMeshBody, CreateMeshBody or SetJointBreakage had several overloads that differed by a bool versus int parameter, the bare literal true would still pick bool, so the result is the same. The literal 20 in SetAutoFreeze and 0.001F stay unchanged. Nothing else in the class needs to change, and callers see the same signatures.

For verification, compiling is the main check: removing a cast that was actually needed would fail the build. Beyond that, a test should pin down the default values each short overload passes: DestroyBody defaults to false, SetBodyContinuousCollision defaults to true, SetBodyCoriolisForces defaults to false, and EnableDebugInfo passes true and -1. The bool queries such as IsBodyFrozen and TestCollision should still return what the native side reports. The string-taking methods should still release their converted buffers without leaks or double frees.